The settings tests check more than settings. Besides confirming that slider values are saved and restored across a reboot, they also assert that the settings menu shrinks to zero scale after closing, and that the pause menu sets and then restores `Time.timeScale`. Those checks depend on close animations and timing rather than on settings. The tests should check only that volume and round values are saved and reapplied, so that unrelated menu behaviour cannot break them.

Right now the first settings test calls `OnBackBtnClick`, waits half a second and asserts that the menu's `localScale` is `Vector3.zero`. The pause test asserts that `Time.timeScale` is 0 right after `pause.Show()`. It then calls `Hide()`, waits half a second and expects the time scale to be back at 1. None of that concerns whether music, sound, round number or round time survive `Game.Boot(save)`, which is what these tests are named for. It ties them to tween durations and to how the pause menu handles time. I'll drop the scale assertion and the time-scale expectations. The slider-value checks keep the same expected slider values, and the reboot-and-reload checks stay exactly as they are.

The catch is that `Show()` probably still freezes time. Without a `Hide()` and a wait, the game would reboot with `Time.timeScale` still frozen. That could stall frame-driven setup or leak into later tests. So I'll set `Time.timeScale = 1` myself before `Game.Boot(save)`, rather than keep the animated hide path. Keeping the `OnBackBtnClick` call still exercises the save path. What the tests should pin down is only that the chosen values reach `GameSetting`, `Music` and `Sound` after a reboot.